Several small faults in the client need fixing and pinning down in tests. A poller cannot be started again after it is stopped. A config value such as 1.5 reads differently on a German locale. A setting with a null default breaks when its key is missing. A card whose registry friendly name contains a bracket breaks card detection. An interface that matches no card can report a stale version. Data read back from the service should only yield the types the service actually sends. Each fix should be proven by a test so it does not regress.

I'm fixing several small faults at once, so the test file has to cover each one directly. Today `ConfigProperty` converts the raw string with `Convert.ChangeType(value, typeof(T))` under the current culture. On a de-DE thread, "1.5" for a decimal does not come out as 1.5. The null check is `parsed.Equals(null)`, which dereferences `parsed`. With a null default and an absent key, that call throws. The catch block then calls `def.ToString()` on the same null default. The fix passes `CultureInfo.InvariantCulture`, compares `parsed == null`, and concatenates `def` without calling ToString. In the existing config test I add a "Rate" key of 1.5 to the written file. The test reads it as a decimal after switching the thread culture to de-DE, and restores the culture in a finally block so other tests are not affected. It also asserts that a string property for a missing key with a null default simply yields null.

Card detection builds a regex from each registry FriendlyName with only a leading ^ and no escaping. A name containing "(" is therefore pattern syntax, and probably throws when the Regex is constructed. I'll wrap the name in `Regex.Escape` in both `FindActiveVeltanex` and `DetectVersion`, so it matches as literal prefix text. For the empty-name case, `DetectVersion` falls back to only one default name, while `FindActiveVeltanex` uses three. I'll make both use the same three.

`DetectVersion` currently returns whatever `version` the last subkey left when nothing matched. I'll return NONE there, and keep UNKNOWN for the case with no USB entries. The comparison `version > 0` carries that distinction, which probably relies on the enum's ordering. That still deserves a look.

The detection test needs an interface that is up and has an IPv4 address. I write a USB entry under VID_215D&PID_0003 whose FriendlyName is exactly that interface's Description. `FindActiveVeltanex` should then return that interface as GK2, and `FindVeltanexByIP` with its address should agree. I then rewrite the entry with " (" appended. Escaped, that is a literal prefix longer than the description, so nothing matches. The call must return null rather than throw, and the by-IP lookup must report NONE. Registry writes need cleanup in a finally block.

For the poller, `Stop` only clears `run`, and `Start` calls `Start` again on the same Thread object. A finished thread cannot be restarted, so the second start throws. When the thread is no longer Unstarted, I'll create a fresh background thread. The old loop could still be sleeping when `Start` sets `run` back to true. To stop it, the loop condition will also require `pollingThread == Thread.CurrentThread`, so only one loop keeps polling. The test waits for a first `StateUpdated`, then stops and starts again. It then waits until the count passes the value seen after the restart by more than one. That shows the new loop is polling repeatedly rather than a single stray update arriving. It stops the poller in a finally block.

Alongside these, `pollerUpdate`'s check-then-set of `updateRunning` goes under a lock. The WISPr login returns after raising `WisprFailed`, so the event fires once. PINs passed to `PassCommand` get escaped. The base64 deserialization should give back only what the service sends. The overview test round-trips a string dictionary and a `ServiceReturned` list of scanned WLANs. It then asserts that a `SortedSet` comes back as null. The exact mechanism for rejecting that type still needs a look when I write it.